The tray icon, menu and status bar can sometimes show an older state than the one the tray has just worked out. This happens when Render is called from more than one thread. The view should always end up showing the latest rendered state, so the tray never gets stuck on stale information.

Render in TrayCore works out the icon signature, bar text and menu key under a lock. It compares them with _iconShown, _barShown and _menuShown, records the new values, and then leaves the lock. Only after that does it call _view.Icon, _view.Menu and _view.Bar. Suppose two threads render at about the same time. The thread that records the newer state can call the view before the thread that recorded the older one. The older post then lands last, and the view shows a state that the recorded fields say is already replaced. Because the signatures now match, nothing corrects it.

The fix is to make the three view calls inside the lock, so that the order of posts matches the order of records. This is only acceptable because the view just posts work to the loop's thread and does not run it inline, so holding the lock should not block or deadlock. That needs a check in each view implementation. A test should run two Renders on two threads with different states and assert that the last thing the view receives matches the latest recorded state.